When a test action opens a modal iLogic form, the test helper that answers dialogs ignores it, so the modal loop never ends and the test hangs. The helper should close such forms itself and record their captions, so tests can assert which forms appeared.

The Dialogs helper runs a Windows Forms timer on the test thread, and the timer ticks inside the modal loops. On each tick it walks the open forms. For the box types it knows, it records the text and supplies the next answer. Visual Basic's InputBox, for example, gets its text filled in and answered with "OK". Every other form is skipped with Continue For. A modal iLogic form is just a plain Form with no buttons or input that the helper understands, so it stays open and the action under test blocks.

I'll add one more branch. It matches a form that is modal and whose type is exactly Form. Checking the exact type, rather than using TypeOf, keeps subclasses such as the InputBox out of this branch. The branch adds the caption to Texts, marks the form in _seen so later ticks don't count it twice, closes it, and moves on without giving an answer. I'll also update the class comment to mention it. The form-list tests now expect Press to return an empty Texts, so tests that open a form should assert that its caption appears in Texts.